When the query service's communication channel has been closed, the client tries to reopen that same channel. A closed WCF channel cannot be reopened, so sync queries fail after a close. A closed channel should instead be replaced, just as a faulted one is, so syncing keeps working.

GetOpenedService reuses _service when _comm is Opened. When it is Closed, it calls _comm.Open() on the same object. For any other state it builds a fresh proxy, which it hands back unopened. The Closed branch is wrong. In WCF, a communication object that reaches Closed is finished, and calling Open on it throws instead of bringing the channel back. So once the proxy has been closed, every later call into this service probably fails.

The fix is to treat Closed the way the other non-Opened states are treated. I create a new proxy through ProxyFactory.CreateQueryServiceProxy, cast it to ICommunicationObject, store it in _comm, and attach OnFaulted so later faults are still seen. The proxy comes back unopened, and the doc comment is updated to say Closed gets a fresh proxy. A test should close the channel, call GetOpenedService, and check that it returns a new instance in the Created state, does not throw, and has the Faulted handler wired.